The multi-channel NR measurement code in the SA reference design library probably fails to build on toolchains that target older C# language versions: the RFSA session handle from the first channel's RFmx instrument is declared with a newer native-integer keyword. The library should compile under the language version the project uses. Its type spellings should also match the C# style used elsewhere.

When the code sets up the trigger chain, it gets the raw NI-RFSA handle from instrHandles[0] through DangerousGetNIRfsaHandle. It then wraps that handle in an NIRfsa object so it can read the reference trigger terminal name and route it to the second signal. The local that receives the handle is declared as nint. That keyword only exists from C# 9 on, so a project on an older language version, which is probably the case for a .NET Framework library, cannot compile this file. The out parameter of DangerousGetNIRfsaHandle, and probably the NIRfsa constructor too, is typed as IntPtr. Declaring the local as IntPtr matches that signature on every language version, so nothing else has to change. This fix is better than raising the project's LangVersion, which would push a newer compiler requirement onto every consumer just to fix one declaration.

While I'm here, I'm also changing the averaged measuredPower from the Double type name to the double keyword. This is only style and does not change behavior. No test logic changes. The main check is that the file builds under the project's configured language version and that the second channel still receives the first channel's reference trigger terminal.